When a document with a drawing is opened, or an undo step restores one, the drawing does not come back as high as the grids it saved, and the row that holds it is not as tall as the drawing. The drawing should keep its saved number of grids at whatever grid spacing its width gives. Its row, and the rows below it, should follow the drawing's height on the same layout.

Today the reader sets a restored drawing's height to 0, and the first layout is expected to set the real height. That layout's drawing pass, CalcDrawing_XYs, is where calc_XYWHs gives the drawing its grids at the spacing its width gives. But that pass runs after the row and stack sizing, and it returns nothing. So when calc_XYWHs changes a drawing's height, the row that holds it was already sized for the old height. The rows below are placed for the old height too. I'll start the restored drawing at drawing_grid_h times grid_Spacing in the reader, so it is about the right height from the start. I'll also make CalcDrawing_XYs return whether any drawing's myH changed, checking before and after each calc_XYWHs and OR-ing in the result from nested children. Cells and equation rows stay skipped as they are now.

In doCalcSizeLayout I'll keep that flag and run the layout once more when it is true, so the row takes the new height. Running the whole layout again is simpler than patching parent heights by hand. A second pass should find the height stable and stop, though I should check that calc_XYWHs settles, or the layout will keep calling itself. The test opens an equation row and a drawing of 150 grids. It checks that the drawing and its row are both 150 grids high, then types, undoes twice, and checks the same again.